The Accounts and Purchase business-layer methods build their web API query strings by plain concatenation. Decimals and dates therefore come out in the current thread culture, and string values go in unescaped. On a machine set to German, a budget of 5000.5 is sent as "5000,5" and a date as "05.03.2024". The API then misreads the value or rejects it. Query values should be sent in a culture-independent form that the API can parse back reliably, whatever the UI culture. Free-text values should also be escaped so they cannot break the query.

Today the business layer builds URLs such as "api/Accounts/GetCostCentersbyType?CCType=" + CCType + "&SubType=" + SubType. It then blocks on the repository call with .Result. Strings go in raw. Decimals and DateTimes are probably appended the same way, which calls ToString() under the current culture. The transit test makes this plain. It compares the TomarrowDate parameter against tomorrow.ToString(), so the test pins the culture-dependent text instead of a value the server can rely on. GetCCInvoiceSummary probably has the same issue with its budget amounts. So probably do GetClientInvTaxDCA with invdate and GetPartialFdDca with closingdate, though I still need to confirm how each formats its date.

The cause is implicit culture-sensitive formatting during concatenation. A Windows Forms caller under de-DE gets comma decimal separators and day-first dotted dates. The API side almost certainly binds these with invariant rules. The amount is then misread or rejected, and day and month can swap. Strings carry a related risk: an ampersand, space or hash in a client code or type corrupts the query.

I don't want each call site to pick its own fix, because that would spread ToString(CultureInfo.InvariantCulture) and Uri.EscapeDataString across dozens of URLs with room to forget one. Instead I'll route every query value through one shared encoding step. It formats IFormattable values with the invariant culture and then escapes the result. Numeric ids like Roleid don't strictly need it, but strings such as Type, CCCode, ClientCode and Subclient should all go through it. Those business-layer files need System.Globalization for this. The URL text and the blocking .Result behaviour otherwise stay as they are.

Edge cases matter for the tests. A whole amount like 5000m prints the same in every culture, so it can't reveal the bug. The invoice-summary test should pass 5000.5m and expect "5000.5" on the wire. A date has to survive the round trip. The test should parse the received value with CultureInfo.InvariantCulture and compare it to the original DateTime, rather than asserting an exact string. That keeps it independent of which invariant format I choose. March 5 works well here, because day and month differ and a swap would show. The TomarrowDate assertion changes from the culture-dependent string to that parse-and-compare check.

For the tests, I'll wrap each culture-sensitive call in a helper that runs it under de-DE and then restores the culture. This applies to GetCCInvoiceSummary, GetClientInvTaxDCA, GetPartialFdDca and GetTransitGridData. The fakes need replies for api/Accounts/GetInvoiceTaxDCACodes and api/Accounts/GetPartialFdDca. The tests should pin three things: the decoded parameter value, that the DCA list deserializes (DCA-21, DCA-43), and that existing string parameters such as CC-171 still arrive unchanged after escaping. I still need to check that the test's Query helper decodes percent-escapes, so the escaped strings compare equal.